The heartbeat state still follows the old state contract and the old way of reaching the activation service client. It should work as a state of the new licence state manager, alongside the unactivated and online-check states, and send its heartbeats through the same shared server client the activation wizard now uses. Otherwise the add-in's licence flow does not build as one piece.

Today `ActivateOnHealthState` implements `IState` and reaches the server as `ActivateServiceClient.Instance()`, a method call. The new client in the `ActivateClients` namespace exposes `Instance` as a property and `GetInstance()` as a method, so a call of the form `Instance()` probably no longer fits. `LicenseManagerState` holds its current state as an `IStateAction` and calls `Exit`, `Enter` and `Execute` on it. It also passes `ActivateOnHealthState.Instance` to `ChangeState`, so this class has to implement that interface. I import `ActivateClients` and switch to `GetInstance()`. The wizard view model and `ActivateState`/`ReadyState` are called the same way, which keeps every caller consistent. The property form would also work, but it would mix styles.

The heartbeat logic stays as it is. The delegate is still chosen once per pass: `ClientHealthFirst` when `index == 0`, otherwise `ClientHealthNormal`. Up to three attempts still use that one call. A test should check that the first pass calls `StartHealth` and later passes call `OnHealth`. It should also check that the state can be entered through the manager on its background thread. I still need to look for other users of `IState` and of the old client.